If the saved DRLC or price schedule file has a line that does not parse, for example a bad timestamp, a restart should still come up and show the good schedules. The bad line should simply be skipped. Nothing currently checks this, so it could break without anyone noticing.

The restart test in this file writes two schedules and checks the price file's contents. It then closes MainScreen and opens a new one in STANDARD_MODE to confirm both schedules come back in the grids and fields. Every line it reloads is well formed. What the loader does with a corrupt line is never checked. If a bad date makes DateTime.Parse throw, startup could fail, or the good entries could be lost.

Just before the restart, I append one line with an unparseable time to each of drlcFile and priceFile. That way the reload assertions that follow also cover the skip. I keep the field counts right, five for DRLC and six for price, so that only the time is wrong. The loader code probably needs a look to make sure it skips the line rather than throwing. The related tests cover a bad preferences file and a hex payload with an odd number of digits.